When a grade is picked in DDLGrade, the student score query also pulls in teacher–subject rows for other grades whose value contains the picked one. For example, grade 1 matches rows assigned to grade 10 or 12. Only rows that really list the selected grade should match.

The join to TeaMapSub filters with tms.GradeValue like '%{0}%'. GradeValue is probably a comma-separated list of grade values, so this is a plain substring test. A short grade value such as "1" then matches any entry that contains that digit, like "10" or "21". The result is extra subject, teacher and time rows for students of the wrong grade. I want to match whole list entries without changing the schema or adding a split function. I can put delimiters on both sides of the search value and prepend a comma to the column: ','+tms.GradeValue like '%,{0},%'. That makes the first entry match like any middle one. The existing Replace("'", "''") escaping stays as it is.

The pattern still needs a comma after the value. That only works if GradeValue is stored with a trailing comma, so I need to check how the code that saves TeaMapSub writes it. If it does not, I would append one on the column side too. A test should show that grade 1 no longer matches a row listing only 10 or 12, and still matches when 1 is first, in the middle, or last in the list.